The startup argument parsing wraps the database path argument in a conversion to string before prefixing it with the parent-folder path. The same clutter appears elsewhere: redundant casts when formatting temperatures and emissivity, and a stray double semicolon. This makes the code harder to read. The code should be cleaned up so that each path comes out exactly as before, with no change in behavior.

In the argument switch, the cases for 2, 3, 4 and 5 arguments each build databaseFilePath by prefixing "..\\" to System.Convert.ToString(arg[1]) and then turning forward slashes into backslashes. arg is probably the string array of command-line arguments, so the conversion does nothing. If so, string concatenation gives the same result directly. A null element would also give just "..\\" either way, since Convert.ToString returns a null string unchanged and concatenation treats null as empty. I'll drop the wrapper in all four cases and keep the Replace('/', '\\') and the "..\\" prefix as they are, so the comment about matching the default path still holds. The Convert.ToInt32 calls for gOEMRank, gPanelStyle, gInitialSelDeviceId and language really parse strings, so they stay.

The same cleanup belongs in the ROI display code. There, (double) casts sit in front of getConvertedTemp(...) * 0.001 and roi.Emissivity * 0.01. Multiplying by a double literal already gives a double, so the output is unchanged. I still need to check that getConvertedTemp returns an integral or double type. It's also worth checking that convertAlarmType accepts roi.AlarmType without Convert.ToInt32. A test should feed sample argument sets with forward slashes and confirm the resulting databaseFilePath is unchanged. It should also confirm that a temperature such as 25300 still formats as 25.3.